The service class in the TorraTia namespace has built up small bits of noise that make it harder to read and that trip analyzer warnings. These include a throwaway local used only to pass a value along, a decimal cast where a literal would do, a ternary that returns true or false from a condition that is already a bool, an unused nullable date, a nested ternary for the processed date in error logging, a catch block that stores a message nobody reads, and a redundant ToString. Please tidy these up so the code reads plainly, without changing any runtime behaviour.

This is a readability pass over the service, and the rule I'm holding to is that behaviour must not move. The error-queue timer callback stores GetErrorQueue() in a local `z` and then passes it straight to ProcessErrorQueueItems. I can inline that call inside the lock with no change in evaluation order. The VAT factor casts 100 to decimal before adding the configured percentage. Writing `100m` gives the same decimal arithmetic and reads better. In the trading day setup, `Completed = Completed_Date.HasValue ? true : false` is just `Completed_Date.HasValue`. I'm leaving the TradingLocked ternary next to it alone, because it does a different job.

The most involved part is in LogError. The current code declares `processedDt` as a nullable DateTime and never assigns it. ProcessedDate is then set through a nested ternary. If uploadSucceeded has a value and converts to true, it gets the current server date. In every other case it gets `processedDt`, which is always null. So there are three cases: no upload was attempted (null), the upload failed (false), and the upload succeeded (true). Only the success case produces a date. `uploadSucceeded == true` on a nullable bool expresses exactly that, and the false branch becomes an explicit `(DateTime?)null` so the conditional can type-check. I considered keeping HasValue with `.Value`, but lifted equality is shorter and covers null without a second check. Once `processedDt` is no longer used, its declaration goes.

The catch at the end of LogError captures `ex`, copies `ex.Message` into an unused local, and then does a bare `return` as the last statement of a void method. None of that does anything. The catch still has to stay, because this is an `async void` method and an exception escaping it would surface on the synchronization context or crash the process. So I keep `catch (Exception)` with an empty body. The swallowing behaviour is exactly what it was before.

In the error upload, `_APIProperties["Content"].ToString()` is passed as the media type to StringContent. That dictionary probably holds strings, and dropping `.ToString()` assumes it does. I need to check the declared type of `_APIProperties` before removing the call, because if the values are objects the code won't compile. If the dictionary is string-typed, the only behavioural difference is the NullReferenceException that `.ToString()` would throw on a null value, and StringContent's handling of a null media type is what I should check there.

Tests mainly need to pin the ProcessedDate mapping. A null uploadSucceeded and a false one should both give a null ProcessedDate, and true should give the server date. The VAT factor for a sample percentage should come out the same as before. The Completed flag should follow whether Completed_Date is set. Other files don't need to change.